The test host that builds the survival game scene fills in only part of what the HUD controls need. The movement stick has no touch area, and the HUD's tutorial view has no steps. Because of this, a test cannot open the HUD and drive the player through the on-screen controls.

I want a test to be able to open the HUD, hold the stick to walk the player forward, drag the look touchpad to turn him, and check that he swims slower in water. Until that works, player movement through the real input path is not covered by any test.

Right now `Compose` patches the HUD controls from `SurvivalInstaller` and `PrefabsInstaller` by reflection. It swaps the `_joystickLook` and `_joystickMove` references for a `UITouchpad` and a `UIStick` from `Engine.Prefab`, and gives the action image an `Animator`. `Replace` assumes every field it touches holds a `GameObject`. It reads the field as `Field<GameObject>`, destroys that object, parents the part under the owner and stores `part.gameObject`. The stick itself is left as it comes from the prefab, and nothing is done for `_tutorialView`.

For tests to work the HUD through the stick, its `_touchObject` needs to be a real `CanvasGroup` on an object with a `RectTransform`, since the stick's touch area is a UI rectangle. That field holds a component, not a `GameObject`, so `Replace` as written cannot set it. The tutorial view also needs its `_tutorial` array filled. When the HUD opens, it probably looks up steps by uid. With `HudControlsManager` now also resolved as `IStepable`, the tutorial probably drives it. The two steps the HUD relies on are "Look" and "Move".

I could add a second helper just for component fields. But the meaning is the same either way: throw away the placeholder and put the new part in its place. So I'll generalise `Replace` instead. It reads the old value as an `Object`. If the old value is a `Component`, it destroys that component's `gameObject` and assigns the new component. Otherwise it keeps the current `GameObject` behaviour, so the two joystick swaps stay as they are.

There is one edge case. The branch is chosen from the field's current value, not from its declared type. A null field would take the `GameObject` path and probably fail to assign into a component-typed field. This works only if the prefab already fills `_touchObject`, and that still needs a look. For the tutorial, each step is a new `UITutorialElement` with `_uid` set. It gets three children under the view, one each for `_element`, `_background` and `_elementTouch`. All three start inactive so nothing shows before a step starts, and `_elementTouch` stores the `Transform` rather than the object. The bindings also need `IStepable` resolved from `HudControlsManager`.

The tests should open the HUD through `WindowsController` and hold the move touch at (0, 160). After 30 frames the player's z should be between 0.9 and 1.1. Dragging the look touchpad by 50 on x over 10 frames should leave his yaw between 45 and 120. A second test places him at x 10, waits 30 frames and checks that `IsSwimming()` is true, then holds the same touch for 60 frames. It should see z between 0.9 and 1.1, which checks that he swims slower than he walks.